The JSON save helper in MyUnity uses names that suggest it sends a message. The thread field is m_sendThread and the worker is DoSendMessage, but all they do is write a file. Readers get misled about what SaveJson does. The names should describe a file save, with no change in behaviour.

SaveJson stores the path in pathA. It starts a background thread that calls DoSendMessage with the json and path, then returns pathA at once. DoSendMessage opens a StreamWriter with File.CreateText under GI.resMgr.loadCtrl.dataPathBase and writes json.ToString(). Nothing is sent anywhere. The "send" wording is probably left over from copied networking code, and it makes anyone reading SaveJson expect I/O with a server. I'm renaming the field to m_saveThread and the method to WriteJsonFile. Both are private or static members used only inside this class.

This is a pure rename. The thread lambda, the path handling, the early return and the note that the file may not exist yet all stay as they are. SaveJson's public signature is untouched, so callers are unaffected. I still need to check that nothing else references DoSendMessage or m_sendThread, for example by reflection or a SendMessage-style string. There is no behaviour change, so existing save tests should pass unchanged.